The query test that runs the game server inside a separate network namespace rearranges the installed server: it renames the server stub to a ".py" copy and makes the wrapper read-and-execute only. The namespace wrapper should run the stub without changing the install directory or its permissions.

Right now, after creating the brireza-query namespace and its veth pair, the test moves `server` to `server + ".py"`, writes a shell wrapper at `server` that runs `ip netns exec brireza-query` on that renamed file, then sets the wrapper to UserRead | UserExecute. That leaves an extra ".py" file among the installed files, so the stub probably runs under a different name and path than the server under test expects. It also leaves a wrapper the owner cannot write, which can get in the way if the file is rewritten or replaced later in the test.

The stub already sits under `Stubs` as "enshrouded_server.exe", so the wrapper can exec `Path.Combine(Stubs, "enshrouded_server.exe")` directly, and nothing needs to be moved. Because `server` already exists, overwriting it with File.WriteAllText should probably keep its current mode, including the execute bit, so the explicit SetUnixFileMode call can go. I still need to confirm that the installed file is executable before this point. The test should check that the query reaches the stub over 10.99.77.2 and that no ".py" file appears in the install.